Every persisted value is addressed by a raw string literal, such as "setting:music_on" or "static:dash_cnt", typed separately at each save and load call. The settings, statistics and account managers each keep their own pair of literals and rely on comments saying the keys must match. A typo in either place compiles cleanly and quietly loses or mixes up a player's data. I want every storage key defined once in a shared place and referenced by name. A mismatch should then become impossible or a compile error, and the full set of stored keys should be easy to review.

Right now `SaveData` in the settings manager writes eight values through `StoreManager.instance`, using `SetSetting`, `SetInt` and `SetFloat`. `ReadAndPrepareData` reads them back with `GetSetting`, `GetInt` and `GetFloat`. Each side passes its own copy of the key string: "setting:healthBar", "setting:dice_on", "setting:zen_on", "setting:lang_select", "setting:music_on", "setting:sound_on", "setting:music_volume" and "setting:sound_volume". The only thing tying the two copies together is a comment. The statistics manager does the same with its "static:" keys, and the coin manager does it with "account:crystal_cnt".

The root problem is duplicated magic strings. I could fix it locally with private constants in each manager, but the keys belong to `StoreManager`'s namespace as a whole, and several managers write into it. So I'll put a single shared key definition next to the store and have all callers reference its members. The naming mostly follows the existing key suffixes. The odd one is "setting:healthBar", which I'd expose as `health_bar_on` to match the `_on` style of the others. Older names that look inconsistent, like `ghost_destroy_cnt` holding `enemy_destroy`, stay as they are, because renaming them would change what is stored.

The main edge case is backward compatibility. Existing saves hold data under the current strings. Whatever value each new member maps to, `StoreManager` must resolve it to exactly the same stored key as before, including the camel-case "healthBar". Otherwise players lose their settings. This matters most if the store derives the key text from member names, so I need to check how it turns a key into storage. The `StoreManager` methods also need overloads or changed signatures that accept the shared key type. Any remaining string-based callers elsewhere in the project probably have to move over in the same change.

A test should round-trip each setting: save non-default values, reload them, and check that every field comes back unchanged. A second test should write data under the old literal strings and confirm it loads through the new keys, especially the health-bar flag.